Several season features have no test coverage, and the views behind them ship without a prefab, so today a test cannot even build them. The missing coverage is this. A season-two transaction department should raise its chosen item's weight in the level merchant by its level's percent and leave other items alone. Its info canvas should list the merchant's items and keep the first as the department's choice when it has none. The competition cup's description should still show the joined competition's cup with no competition running. Each of these needs a test so a regression is caught.

The test file already has a SeasonRun helper that starts a run and switches accounts, plus one test class per season. None of them reaches the transaction department or the competition reward popup. These views have no prefab to load, and their scripts expect their public fields to be wired. Adding the bare component leaves those fields null, and Show would fail before it reaches the behaviour I care about.

Each test could wire its view field by field, but two views plus nested panels and bars make that noisy. Instead I want one shared generic helper that builds a view the way its prefab would hold it. It puts the component on a RectTransform object. For each public field typed GameObject it creates a new object, and for each concrete Component-typed field it creates an object with a RectTransform and that component. I skip abstract component types because AddComponent cannot make them. After that, I call FillNulls on UnityEngine.FieldJson through reflection. Its exact behaviour still needs a look, but it probably makes the lists and other plain fields the script expects to be non-null. Nested parts, such as the item panel's bar prefab, I set by hand in the test.

For the weight test, I start a season-two run, log in, and call TransactionDeptEffectListener.Init. I then make a free member into group 0, add a "dept_system_transaction" department, and set its item to "potion". The percent comes from TransactionDeptDesign.lvValues at the department's CalExpLv. Init may already have subscribed in earlier tests, and each listener on Data_Shop's private static onCalItemWeightMulEvent adds the percent once. So rather than assume a single listener, I read the invocation list length and expect 1 + listeners × percent × 0.01. I invoke the private GetItemWeightMul by reflection and compare to four decimal places. "other" must stay at exactly 1.

For the info canvas test, I set up the same department without the listener. A UITreeDept tile stands for the tapped tile; I set its private _deptIndex, found on AUITreeDept, to the new department's index. The canvas's _linkedDept field lives on the generic base AComDeptInfoCanvas<TransactionDeptInfoCanvas>, so I reach it through that closed type. After Show, the item panel's idList must be non-empty and its first id must equal the department's pId. That pins down both the listing and the default choice.

For the cup test, a new SeasonCompetRewardTests class builds SCRewardDesCanvas. It sets NetSeasonRace.rInst.wCurCompet to null and SCData.Data.competId to 7. It adds a SCCupSetDomain with mode "RogueLike", competVersion containing 7, and a created sprite to the SCConfig singleton's cups. The config is shared across tests, so I remove the cup right after ShowAsCup and before asserting, which keeps a failure from leaking it into later tests. The asserts check three things. The canvas and cupIcon must be active and boxIcon inactive. The cupIcon sprite must be the same object as the cup's icon. The name text must equal the localized "sc_cup_name".

Nothing in the production code has to change for these, only the test file. Other files in the suite are getting similar builder helpers of their own. Mine stays local to the season tests.